Logging in the same broker account twice at nearly the same time can create two trade adapters for one account. The "account is already logging in" guard is meant to prevent this, but it does not hold. Two requests that arrive close together can both get past it. A second login can also slip through late in the first login, after initialisation completes but before the caller is registered. I want a second login for an account that is still logging in to be refused for the whole attempt. Every failed attempt must still free the account so the user can try again.

Today the login method first looks for an existing caller. It then asks IsAccoutLogging whether the account is in _loggingBrokerAccounts. It does not mark the account at that point. It goes on through several checks: the counter lookup, the ApiInfos check, the awaited TradeHelper.SupportCondition call, the CTP multi-account refusal, and the awaited QuerySupport.LoadCertFile. Only after all of these does AddLoggingAccount mark the account. Because some of those checks await, a second call for the same account can pass IsAccoutLogging while the first is still suspended. Both then go on to build an adapter.

There is a second gap at the end. RemoveBrokerAccount runs right after Inited fires. That is before settlement confirmation, before InitCondition, and before TradeCallerManager.AddTradeCaller. During that stretch the existing-caller lookup finds nothing, because the caller is not registered yet, and the in-progress check also passes, because the mark has already been removed. A second login in that window produces a duplicate adapter, which is exactly what the comment on the check says should not happen.

To fix the first gap, the check and the mark have to be one step. I'll replace IsAccoutLogging with _loggingBrokerAccounts.TryAdd(account, ""). If TryAdd fails, another attempt owns the account and I return the "正在登录" result. This only works if _loggingBrokerAccounts is a concurrent dictionary, which it very likely is given the TryAdd signature, but I'll confirm it. The other option the code suggests is to move the existing AddLoggingAccount call up next to IsAccoutLogging. That still leaves a check-then-act gap, so the atomic add is the better choice.

Marking earlier means every early return after the check must now free the account. That covers the missing counter, empty ApiInfos, an unsupported condition order, the CTP refusal and the certificate load failure. Each needs a RemoveBrokerAccount call, or the account stays blocked until restart. I'll update the doc comment on RemoveBrokerAccount and the comment near AddLoggingAccount to say the mark now happens at the in-progress check. I'm keeping the later AddLoggingAccount call. I still need to check that it tolerates a key that is already present: an indexer set or TryAdd is fine, but a plain Add would throw.

To fix the second gap, I'll move the release to just after TradeCallerManager.AddTradeCaller. From then on the existing-caller lookup covers any new request. I also need to check the code between Inited and AddTradeCaller: the settlement confirmation branch and InitCondition. If either can return early or throw, that path also has to release the account, or it would block later logins.

Tests should cover these cases:
- Two overlapping logins for the same account, with the first held at one of the awaited checks. Exactly one adapter must be created, and the second call must get the in-progress result.
- A login attempted after Inited but before caller registration must be refused.
- Each early failure (missing counter, empty ApiInfos, unsupported condition orders, CTP multi-account, certificate failure) must be followed by a retry that passes the in-progress check.
- A successful login must leave the account unmarked, and the caller must be findable.